The server-backed UI test classes each repeat the same scaffolding. AccountTests, SyncTests, HealthRecordTests and ChartAndShopTests each resolve the fake server's store from the DI container through their own private property. Many tests also spell out the same steps to get from the phone-number screen to the username/password login page and sign in. Some test files also keep their own copies of device id constants. The tests should read as intent rather than plumbing, and this setup should live in one shared place so a change to the login flow or the store lookup is made once. Test behaviour must not change.

Today each of these test classes takes a ServerFixture and then defines `private ServerStore Store => server.App.Services.GetRequiredService<ServerStore>()`. To support that one line, each file imports both ApiServer and Microsoft.Extensions.DependencyInjection. In AccountTests the tests read SentSms, SentMails, FindUserByName, ProfileOf and Find through that property. SyncTests does the same inside WaitUntil conditions.

The login preamble is repeated word for word. It waits for LoginByPhoneNumberPage, taps LoginByUsernameAndPasswordCommand and waits for LoginPage. Often it then types UserName and Password and taps LoginCommand. It appears in the wrong-password test, in the offline branch, in register, in reset password, and in the sync test that seeds a bad id. Nothing is wrong with these steps. The cost is that any change to the login screens means editing every copy. The other classes also define their own LogInAsNewUser, Seed and OpensEach helpers, plus duplicated AccuChek/OmronM3 constants. That is probably where most of the repetition is.

My plan is to give the fixture a `Store` property, so every class says `server.Store` and no class needs the DI or ApiServer imports. I will add `OpenLoginPage` and `SubmitLogin(user, password)` to the Phone driver next to the existing Type/Tap/WaitForPage helpers. LogInAsNewUser and Seed become fixture methods because they need the server. OpensEach goes on Phone. Shared device constants move to the fixture, and the classes that use them get them through `using static`. I considered a shared base test class instead. I chose the fixture because it already represents the server, and xUnit injects it per collection. A base class would also hide which fixture a test depends on.

I need to keep the exact ordering intact. The wrong-password test types only UserName before tapping LoginCommand, so it must call OpenLoginPage alone and not SubmitLogin. In the register test, LoginPage is already showing after the registration dialog, so it keeps its WaitForPage<LoginPage> and then calls only SubmitLogin. The offline case sets Connectivity.NetworkAccess to None before it opens the login page, and the finally block that restores it must still wrap the new calls. The sync test starts with keepData: true and expects the retry sheet right after submitting, so SubmitLogin must not wait for HomePage itself. Callers add that wait where they need it.

The HealthRecordTests tile loop currently presses Back before each tile and presses Back once more after the loop. OpensEach presumably navigates from the current page and returns to it. That is why the call site first goes back to HomePage once and then calls OpensEach. I still need to check that OpensEach leaves the phone on the starting page, because Phone.Tap("NavigateToCommand", "AllChartsOverviewPage") must run from the dashboard afterwards. The chart tests already call OpensEach from a non-home page, so it cannot hard-code HomePage as the page to return to.

There are no new behaviours to test. The existing suite is the check, and every test in the touched classes should pass unchanged. In particular, the SMS code lookups by phone number, the mail count before and after, and the stored Height of 182 should still come from the same ServerStore instance. If Store on the fixture resolved a different scoped instance, these assertions would fail, so it must resolve the same singleton.